The viewport-fitting code in UIManager writes the rounded aspect ratio into a throwaway local before assigning it to realH or realW. This is noise in otherwise simple code. It should read as a direct assignment, with the camera rects computed exactly as they are today.

UIManager compares the screen aspect with ManualWidth / ManualHeight. On the narrower side it computes the ratio, rounds it to three decimals with Mathf.RoundToInt(... * 1000f) / 1000f, and puts it in a local var tmp. That local is then copied into realH or realW, and realy or realx is centered from it as (1f - value) / 2. The local adds nothing: it is used once, right after it is declared. So I am folding the expression straight into the realH and realW assignments. The condition, the rounding and the centering formulas stay exactly as they are.

SplashUI has the same block, so I am cleaning it the same way to keep the two consistent. Similar single-use or unused locals elsewhere get the same treatment: the one in AlignTools, the clone in Weapon, the unused popup results in SettingPopup and highWeaponData in SMUser. Before dropping highWeaponData I need to make sure the WeaponTable.GetData call has no side effect that matters. A test should pin down that realx, realy, realW and realH come out the same for both wide and tall screens.